Several gameplay scripts, including the game manager, take needless detours that make the code harder to read and hint at type confusion. They ask a GameObject for its own gameObject, fetch a component the field already holds, reassign a field to itself, call ToString on a string, and build temporary vectors only to turn them into a rotation. Please tidy these spots so each reference is used directly. Behaviour must not change: the intro movie, ghost placement, hide-box exit, interaction tips and the other affected scripts should work exactly as before.

In the game manager, `startMoive` and `ghost` are GameObject references, yet the code calls `.gameObject.SetActive` on them. That returns the same object, so the extra hop adds nothing. The same happens with `endMoive` in BurnGhost and `tvLight` in Horror_TV. When the player leaves the hide box, the code already reads `hideBox.exitTrs`, so `hideBox` is a HideBox. Then it does `hideBox = hideBox.GetComponent<HideBox>()`. That line has no purpose and suggests the author was unsure of the field's type. `WaitInter` takes a string and still calls `s.ToString()`.

Rather than adding helpers or changing field types, I want the smallest edit that keeps behaviour. I call SetActive on the GameObject fields directly and drop the self-assignment. I assign `s` as is. In SavePointPaper, the list elements probably already are SavePoint, so I read `.animator` straight from them; I still need to confirm the element type compiles. In DianChiBo, I pass the Euler angles directly to `Quaternion.Euler(0, 0, -60)` and `(0, 0, 0)`, with no intermediate Vector3 and Quaternion locals.

There is one subtle case. `GetComponent<HideBox>()` returns the first HideBox on that GameObject, which could be a different instance if one object carries two of them. That layout seems unlikely, but it deserves a quick check in the scenes. A null `hideBox` would already throw at `exitTrs`, so that path does not change. No test should see a difference. A play-through that starts and skips the intro, spawns the ghost, exits a hide box, triggers the TV scare, uses a save point and toggles the battery switch should behave exactly as it does now.